Loading a saved configuration does not give back what was saved. KLs can end up under the wrong BKU, because the loader addresses them by the BKU's number rather than its address. Sensors are also created with hand-made defaults that put them in zone 0, not in AddSensor's normal starting state. A save-then-load round trip should rebuild the same BKU/KL/sensor tree, and sensors should start in a valid default state.

When the loader reads a KL element, it calls configuration.AddKL with bku.Address.MainBKU and bku.Number. Every other part of the address uses the address object. The sensor loader already takes kl.Address.MainBKU and kl.Address.BKU, so the BKU slot should probably be bku.Address.BKU too. Where the number and the address index differ, likely for a BKU that is not first under its main BKU, the KL is attached to the wrong parent or fails to find one. I'll switch that argument and leave the rest of the call alone.

For sensors, the loader declares a set of local defaults: an empty name, zoneNumber 0, zero curtain and area, empty linked sensors, and zero ports. It then passes all of them to AddSensor, and port goes in twice. This duplicates AddSensor's own defaults and drifts from them. AddSensor's defaults place a sensor in zone 1, but the loader creates it in zone 0. Rather than patch each local value, I'll pass only the address parts, type, empty name and port 0, and let AddSensor's optional parameters supply the rest. That keeps the defaults in one place. The zone, curtain and links are still restored afterwards from the Locations, table and curtain sections. I should check that those passes overwrite zone 1 correctly, and decide what happens to a sensor none of them mentions. A test should load a file with a KL under a non-first BKU and check where the KL lands. It should also check that a sensor with no location entry ends up in zone 1 and keeps its description.